Loading a theme file that was saved with its schema embedded, or reading the built-in device data, uses ReadXml with no read mode on the typed ThemeDataset. The inline schema then gets read back against the typed tables. Reading should stick to the dataset's own built-in schema and take only the data. That way theme files written with their schema load the same way as those written without it.

Today the three ReadXml calls on ThemeDataset pass nothing but the file name or stream. This covers the theme check, ReadXML on themeDS, and the device data loaded from the resource stream. With no mode given, ReadXml falls back to its default, which reads an inline schema if the document carries one. A test fixture writes a small theme with XmlWriteMode.WriteSchema, so saved themes can carry that inline schema. But ThemeDataset is typed and already defines its tables, relations and constraints, so re-reading the schema serves no purpose and may clash with it.

I'll pass XmlReadMode.IgnoreSchema at all three call sites and leave a comment on ReadXML saying why. That needs a using for System.Data. I'm keeping the typed dataset rather than loading into a plain DataSet, since checkTheme and the Devices rows depend on the typed members. One edge case: IgnoreSchema drops data that doesn't match the existing schema. Tests should load a theme written with WriteSchema and check that its rows and zones come through intact.